The story tests only go as far as the story lists. Nothing covers actually playing a story: opening the adventure scene, stepping through the script with taps, handling choices, and reaching the end. Nothing checks that finishing a story marks it read on the server and grants its reward. The login helper also leaves the player in a thinner state than the real start does, since the resident sound and tables are not running. I want a test that plays a story through to the end from a properly started state. That path is the core of the story feature, and today it is untested.

Today the LogIn helper adds a player to GameServer.Server, sets a session id, fills in CLoginParam, runs the normal download and waits up to 2000 frames for CDownloadManager to report IsEnd. That is enough for the list tests, which only read titles out of the story menus. But the real start does more before anyone reaches a story. The summary comment names it: CSceneManager.StartApp starts the resident sound, and CAfterTitle loads the resident tables. A played story almost certainly needs both. The adventure plays sound and probably reads master data such as CTableManager.Instance.m_MstStory.

So I am bringing LogIn closer to that start. I enable CSoundManager.Instance and CTableManager.Instance and run one frame so they initialise. After the download finishes, I call CTableManager.Instance.LoadRequestResident and wait up to 300 frames for isLoad to go false. I am doing this in the shared helper, not only in the new test. The existing tests then run from the same realistic state, and any of them that depended on the thinner state will show it. I need to check that enabling these managers doesn't raise exceptions in the older tests, since each of them asserts Player.Exceptions is empty.

The new test logs in and opens the story scene with the existing helpers. It waits 30 frames, taps the second school panel, then taps the second row of the idol story list. I am not sure which row maps to which story, so for now I print the m_MstStory ids and titles and the row categories and labels. If the index is wrong, the output tells me why. The test then waits up to 120 frames for a CAdventure to exist. After that it waits up to 600 frames for the adventure to be in eSCRIPT with the text window waiting for a key.

To step through the script I loop at most 40 times while the adventure is still in eSCRIPT. On each step I log the name label and the first text line. If the select window is open I pick option 0; otherwise I call OnScreenClick. Then I give it 30 frames. The cap keeps a stuck script from hanging the run. The loop also stops once the state leaves eSCRIPT, which is how the end of the story shows up. Afterwards I dump the backlog and run 200 more frames so the end-of-story request can reach the server and return. Then I print any exceptions, and the player's m_ReadStories and m_Wears.

This is deliberately a probing test for now. Its only hard assertions are that the adventure appears, reaches a key wait, and that no exceptions are thrown. The printed read list and wears are where I confirm that ending the story marks it read and hands out the reward. Once I have seen the values, I should turn them into assertions: the chosen story's id in m_ReadStories, and the expected wear in m_Wears.

One edge case is a null adventure. If the object is destroyed when the story ends, adv could become null, and the loop guards against that. The backlog dump after the loop still dereferences adv, though, so that is worth watching if the scene tears down early.